When the serial interface disappears while the program runs (for example, the USB adapter is unplugged), reading the port throws an unhandled I/O error instead of the program noticing the loss. The program should close the port and show the usual "not found" message. Separately, under Mono the default port name starts as /dev/ttyS0, from which the properties form reads no port number, so the default should be Windows' first port instead.

ReadPort does nothing unless ComOpen is set. It loops while SerialPort1.BytesToRead is positive, reads at most SerBuffer + 1 bytes into arr and hands them to Receive. Once the device is gone, BytesToRead or Read throws System.IO.IOException, and nothing catches it. I want to catch that exception around the whole loop, call CloseCom so ComOpen drops and later sends see no open port, and set LBversion_1 to TL(Taal, 89), which is probably the "not found" text the senders already show. I catch only IOException, not every exception, so a genuine bug inside Receive still surfaces.

The other problem is the startup port name. Mono defaults SerialPort1.PortName to /dev/ttyS0, and FrmProperties probably parses a number from the name, so I set it to "COM1" in the form's startup code before the language and LocoIO setup. The receive path can be tested directly. The test should check that a good message reaches Dispatch, that a bad checksum raises BadFrameCounter, that both split and combined reads work, and that an opcode arriving mid-message raises BreakCounter.